The async file layer can't carry the download engine's writes yet. A write lands wherever the stream happens to be, not at the offset that was asked for. The size query always reports zero. A single ReleaseRef closes the file even while reads or writes are still in flight. A read completion also closes the stream. Nothing else can open the file while we hold it. Every request is also handed to the reactor as well as completing through its callback.

We need positioned, overlapping reads and writes on one open file, a true size, and the file kept open until its last user lets go.

Today CAsyncFileDevice keeps m_dwRef at one and never touches it again. AddRef is empty. ReleaseRef disposes m_fs and nulls the reader and writer on the first call, whatever else is pending. CreateAsyncIoResult puts each new result on m_pendingList and sets the reactor event, so the loop thread can probably reach the same result through OnEvent even though the reader and writer already complete it in their callbacks. SeekTo only stores a position. The writer calls FileStream.BeginWrite, which writes at the stream's own position, so the position that SeekTo recorded never reaches the file. GetSize returns 0, and Close does nothing. File.Open is called without a FileShare argument.

I'll make the device reference counted for real. AddRef and ReleaseRef use Interlocked on m_dwRef. The teardown moves into Close, which ReleaseRef calls once the count is no longer above zero, or at once when bForce is set. Results stop going onto m_pendingList and no longer signal the reactor, so completion has one path: the I/O callback. I considered keeping the reactor queue and dropping the callbacks instead. But the callbacks are where the transferred bytes and error code get filled in, so the queue is the part to drop. GetSize reads m_fs.Length. The open passes FileShare.ReadWrite so another handle can be opened on the same file while we hold ours.

The offset has to travel with the result. The writer will use RandomAccess.WriteAsync on the SafeFileHandle at result.GetOffsetBytes(), and it will record an error code instead of closing the stream when a write fails. On the file side, the explicit FileStream close after a read goes away. Size() asks the device, and a failed dispatch with no handler releases its result. The ref counting only balances if each result takes a device reference when it is bound and drops it when it is done. Whether SetAsyncDevice and the result's release really do that needs a look.

A test should issue writes at two separate offsets before either completes and check that the bytes land at those offsets. It should check that GetSize matches the file length. It should check that the file is still readable after a read completes. It should also check that the creator's ReleaseRef leaves the file open while a result is outstanding, and that the file closes once the last result is released.